The IRAS e-submission file generation has three faults. The header check for organization ID type only reports an error when PAYER_ID is blank, so invalid codes pass silently. Generation also crashes when an employee's BONUS is null or HIRED_DATE is missing. Invalid payer types should be reported, and null bonuses or missing hire dates should be handled instead of aborting the export.

The payer-type check chains several "not equal" tests for I, G and U, probably after similar tests for 7, 8 and A earlier in the condition, and ends with "&& == """. A blank value passes every inequality, so the whole condition is true only when PAYER_ID is empty, and a value like "X" is never flagged. I want the empty test to be an alternative to the inequalities, so I change that last conjunction to ||. Because && binds tighter than ||, the condition becomes "not any allowed code, or blank". That is already implied by the inequalities, but it reads as intended. ErrorLog and the message "Organization ID Type should be: 7,8,A,I,G,U" stay the same.

In the Appendix 8A bonus loop, Convert.ToDecimal on a DBNull BONUS throws. A null bonus means the same as zero here, so I skip it with the same continue. This keeps the comment's promise that such employees get no detail record and are not counted in the trailer. For HIRED_DATE, Convert.ToDateTime fails on DBNull or an empty string. Checking the trimmed ToString() for empty covers both, and the code then falls to whatever path follows a hire year that doesn't match. Tests should cover an invalid non-blank PAYER_ID, a blank one, a null BONUS being excluded from counts, and a null HIRED_DATE not throwing.